Helper methods and properties in the networking code have unclear names. In ManualPhotonViewAllocator, the call that fetches a PhotonView from a GameObject is named FDLDBLMAADJ. That makes the allocation and instantiation paths hard to read and review. These members should have names that say what they do.

In ManualPhotonViewAllocator, both AllocateManualPhotonView and the instantiation path get the object's PhotonView through PhotonViewLookup.FDLDBLMAADJ. The first passes its own gameObject, the second the freshly instantiated prefab copy. From its use, the method returns the PhotonView on the given object, or null, since the first caller checks for null. I am renaming it to GetPhotonView. Other members get the same treatment across the project: in PickupItemSimple, view.AABDBOGCNFL becomes AmController and ObjectActivity.AEMAGKFGCIB becomes IsActiveInHierarchy. This is a pure rename, and I am changing no behaviour. I considered adding a wrapper and keeping the old name alive, but that would keep the opaque name in circulation, so I am renaming the method outright.

The definition in PhotonViewLookup and every caller have to change together, or the build breaks. I still need to search for other uses. Here I leave photonView.INDLFLAJAPE untouched, though it is probably also due a rename. There is no new logic to test. A successful compile plus the existing allocation and pickup flows are enough to confirm nothing moved.